Several test fixtures each carry their own copy of the "wait until the main window's background workers are done" logic, written slightly differently each time. That makes the waits drift apart and leaves every test class importing reflection plumbing it shouldn't need. I want one shared wait, on the UI helper every fixture already holds, that all these fixtures use. Tests then settle the same way before a server is stopped or restarted.

In this fixture, `Idle()` reflects over `typeof(FormEasyRemote)`'s non-public fields, collects every `BackgroundWorker` from `Main` once, and then polls `IsBusy` through `Ui.WaitFor` for up to 30000 ms. The connect path calls it, the per-test reset calls it before `Restart()`, and the test where another admin changes map and rules calls it as `w.Idle()`. Another helper's static `Idle(Ui)` does almost the same thing against `ui.Form`. Another fixture's `WaitIdle` does it inline with an added `BindingFlags.Public` and extra conditions. Three copies of one reflection query is the real problem. I'll put a `WorkersBusy()` check and a `WaitIdle(int ms = 30000)` wrapper on `Ui`, and have every caller use them. The settings fixture keeps its extra checks for connection and `timerRefreshSettings` on top of `WorkersBusy()`.

I'm putting it on `Ui`, not in a base fixture, because `Ui` already owns `Form` and `WaitFor`, and every caller has one. `WorkersBusy` reflects on `Form.GetType()` and reads the fields freshly on each poll. It runs inside `WaitFor`, which marshals the condition through `Do`, so the check stays on the UI thread. The new helper uses only `NonPublic`. I still need to check that no worker field on the form is public, since one fixture used to include public fields. Afterwards the `System.ComponentModel` and `System.Reflection` usings can go from the fixtures that no longer need them. The existing tests should still pass with the waits returning true and nothing flaking on stopped servers.